The AppUI React package cannot share content during a meeting. There is no native module for picking what to share, and there is no native view that can show the content sharing selector inside the meeting UI. A user who picks an application or a monitor therefore never has a share started with the media client. The package should expose a content selection module and a content sharing view. Both should be backed by one shared component that starts the presentation, and that component should be cleaned up when the package's native modules are torn down.

Today the package's CreateNativeModules returns only the shell, web view and telehealth modules, plus whatever else sits in the list. The view manager list has the radio button, drag-and-drop and collabboard web view managers, and nothing for content sharing. The content sharing interfaces and view models exist, and the package already imports the ContentSharing interface namespace. But no ContentSharingManager is built here, so no module or view is registered that could turn a ContentShareSelection into a started presentation.

I will create a single ContentSharingManager in CreateNativeModules from Context and applicationManager, and call Start on it. I will hand that same instance to a new ContentSharingUIModule and to a ContentSharingViewManager. The module goes first in the module list, and I also store it in the ContentSharingUIModule property. One manager matters because the selector module and the in-meeting view must agree on whether a share is already running. Two separate managers would each believe they were idle.

The view managers are created after the modules and read the field. So the manager must be built in CreateNativeModules, and I have to confirm that the base class calls that method before it creates the view managers. The manager is disposable, so I will override DestroyNativeModules and dispose it there. The null-conditional call covers teardown happening before the manager was ever created.

A test should build a ReactContext with the media module registered, initialized and connected. It should call StartPresentationRequest with an application selection and expect Selected, with the same selection returned. A second request while the first share is still running should come back as Exception with a null selection.